The advanced street search in the address list dialog returns the right number of hits, but every row it builds is a copy of the parent address with a blank street name and blank zip code. No coordinates are filled in, nor is the prefix, suffix or side of the street. As a result the user sees a list of identical, empty entries and cannot pick the street they searched for. Each row should instead show the real address the native search found at that position, with its coordinates and all of its fields.

Right now the method asks the native layer to run the advanced search, capped by MAXIMAL_NUMBER_OF_STREETS_FOR_ADVANCED_SEARCH, and gets back a count in NumbserOfFoundAddresss. It then allocates that many MapAddressValueNT entries. But the loop never reads anything back. It creates fresh, empty StringBuilders for street, zip and full name. It passes zero for the two leading integers, which it calls Distance and RoadOrigin. It takes country, region, province, common name and city straight from m_ParentAddress, and it hands string.Empty to the four trailing string parameters of MapAddressNT.CreateStreet. The comment even describes this behaviour. So the count is correct, but each row is the parent address with blank street data.

The cause is simple: the results live in the native result set, and nothing fetches them by index. NTWrapper.NT_GetAddressInformationByIndex exists for this. It takes an index and fills latitude and longitude by ref, fills a series of caller-owned buffers (country, region, province, common name, city, street name, prefix, suffix, side, zip), and fills a build number. For each i, I allocate those buffers and pass each one with its own Capacity so the native side knows how much it may write. I then feed the results into CreateStreet. Latitude and Longitude take the two integer slots that Distance and RoadOrigin used to hold. This assumes those first two parameters really are coordinates; I should check CreateStreet's signature to be sure. Prefix, suffix and side go into the first three trailing string slots, and the fourth stays empty.

I considered keeping the parent's region fields and only filling street and zip from the index call. I rejected that because an advanced search can presumably match streets outside the parent's exact city or common name, and the native record is the authority. Taking every field from the same call also keeps each row internally consistent. The full-name buffer has no matching output in this call, so it stays empty, and I'll rewrite the comment to say so. BuildNumber comes back but CreateStreet has no slot for it here, so I read it and drop it. That needs a look later if house numbers ever matter in this list.

For edge cases: if the count is zero, the loop doesn't run and an empty array is returned, the same as now. The buffers are sized with MAXIMAL_NUMBER_OF_STREETS, which is an odd constant to use as a string length, but it matches what the existing street and zip buffers already use, so I'll stay consistent with it. I'm also ignoring the return value of the index call. If the native side fails for some index, the buffers stay empty and the coordinates stay zero, which is no worse than today. No other file needs to change, as long as the wrapper's parameter order matches the order I pass.

A test should run a search that finds several streets and check that each row's street name, zip and coordinates match what the native layer reports for that index. It should also check that rows differ from one another, and that prefix, suffix and side appear in the right slots rather than being shifted by one.